The shop handlers in ShopManager declare `isPlayADS` as false and then overwrite it right away with the result of `adsManager.ShowRewardVideo`. The same pattern shows up in other places in the project. The initial value is dead, and it clutters code that is read often. I want these sites tidied up so each variable gets its value once, with no change in behaviour.

In each ShopManager method that plays an ad, the code declares `bool isPlayADS = false;` and on the very next line assigns it from `adsManager.ShowRewardVideo(...)`. The calls pass either `type` or a fixed id (3, 7, 6, 1), and each passes 100. The false value is never read before it is overwritten. That makes it dead. It also hints, wrongly, that there is some path where the default matters. I will fold each pair into a single declaration initialised from the call. The arguments stay the same, and so does the `if (isPlayADS)` branch that follows. Behaviour is identical because the call runs once either way and its result is what gets tested.

I am not moving the call into the `if` condition directly. The comment "if Play ADS then row down" and the named local make the intent readable. The same cleanup applies elsewhere. In `IsSignInGPGS` I can return `PlayGamesPlatform.Instance.IsAuthenticated()` directly. In `SetLnaguage` I can declare `fileName` when it is assigned. In HexaObject the `touch` local from `Instantiate` is never used, so the call can stand alone. Existing shop and sign-in flows are the check that nothing changed. A test would only need to confirm that the reward branch still follows the `ShowRewardVideo` return value.